Two bugs in the NVR archive drive view model. When testing a connection for a new archive drive throws an exception, the dialog stays stuck with the progress spinner running and shows no error. Also, clearing the selection to nothing leaves the previous selection's state and subscriptions still attached.

Today the test-connection path only updates the add-archive-drive dialog when it gets a result back. When the result reports failure, it sets ErrorMessage from res.Message. The catch block, though, swallows the exception and does nothing, so the spinner keeps spinning and the user never learns why. I'll have the catch do what the failure path does: hide the progress spinner, show the error message, hide the success message, and set ErrorMessage to the exception's message. One thing still needs a look: whether the success branch hides the spinner in the same way, so the behaviour stays consistent across all three outcomes.

In the selection handler, a null or empty nvrItemVms only clears IsMultipleSelected and returns early. That leaves _disposable and _nvrItemVms holding the earlier selection, so old subscriptions probably keep firing against stale items. I'll dispose _disposable and null out both fields before returning. Null-conditional disposal covers the case where nothing was ever selected. Tests should cover two things. First, a thrown exception should leave the spinner hidden and the error shown with the exception text. Second, moving from a real selection to an empty one should dispose the prior subscription.